Pressing Down in a search combo box to jump to the first suggestion is coded by hand in every KeyDown handler across many forms: the supplier, payment method, product name, product code, colour, category and status boxes. Each copy repeats the same checks with slightly different placeholder texts, such as "Không tìm thấy tên nhà cung cấp", "Trống" or the string-pool placeholder. This duplication makes the behaviour easy to get wrong or to drift between screens. Make the Down-key behaviour consistent and defined once, with no visible change for users.

Every one of these KeyDown handlers follows the same pattern on Keys.Down. It checks that the combo has at least one item and that the text of Items[0] differs from one or two placeholder strings. Only then does it call Focus and set SelectedIndex to 0. The placeholders vary by box. Some use the literal "Không tìm thấy tên nhà cung cấp", some use "Trống", some use Resources.StringPool.ReadString(72041) or StringPool.ReadString(72041), and a couple compare against two of these. The logic is identical apart from the control and the placeholder list, and it is pasted into four handlers in this file and many more elsewhere.

I'm pulling this into one helper, SelectFirstMatch, which takes the combo box plus a variable list of placeholder texts. It focuses the box and selects index 0 only when the box is non-empty and the first item's text matches none of the placeholders. I prefer a parameter list over a separate helper per placeholder. suggestionComboBox and CategoryCombo need two exclusions, while the rest need one. I keep each call's placeholder values exactly as they are now, including the supplier text on paymentMethodCombo and ComboBoxCode, so behaviour does not shift. The Enter branches and the early returns after the Down branch in other handlers stay untouched. The helper has to be reachable from every form that calls it; where it lives still needs a look.

A test should check three cases. An empty combo does nothing on Down. A first item equal to any one of the supplied placeholders, in either position of the list, leaves focus and selection unchanged. Otherwise the box gains focus and SelectedIndex becomes 0.